The drone-to-stash command handler no longer builds against the current code. The send-drone request now identifies the destination stash through its target id rather than a stash-specific field. The globe point type returned by the globe UI selection query also has to be referred to by its full namespace, because the short name no longer resolves here. Sending a drone to a stash should compile again and still look up the right stash and record the flight against it.

Right now the handler finds the stash in userInfo.Stashes.StashInfos by comparing against stashSendDrone.StashId. It only looks up the drone by DroneSlotId if the stash exists. It then gets a speed from the matching drone level in storage and asks "GlobeUIController.getSelectGlobePoint" for the selected point to get the distance. Finally it calls userInfo.Drones.ForceUpdateFlightToStash with the stash id, speed, distance and a start time built from stashSendDrone.StartTime. The command's stash field is now TargetId, so both the lookup and the flight update have to read TargetId.

ForceUpdateFlightToStash takes (droneId, stashId, speed, distance, time) and marks the flight as DronePointType.Stash. Passing TargetId as the stash id keeps its meaning, since the point type is fixed on that side. The bare BaseMission.GlobePoint reference no longer resolves in this namespace. I qualify it as UI.Screens.BaseMission.GlobePoint in both the local declaration and the generic Action type. The callback's type has to match what GlobeUIController subscribes with, or OnNext probably won't reach the handler and point stays null. A using alias would also work, but qualifying inline avoids clashing with other BaseMission names in the file.

The handler still dereferences point without a null check, so I need to confirm the subscriber's signature matches. A test should send a command whose TargetId matches an existing stash and check that the drone's flight is updated toward that stash with the computed speed and distance. It should also check that an unknown TargetId leaves the response false.